Several local variable names in the terrain generator mislead readers. The accumulator used when computing each block's average height is called `mid`, and the temporary array built in the rotation loop is called `resp`. Neither name says what the value holds. I want them renamed so the code reads for what it does, with no change in behaviour, as part of a wider naming cleanup.

In the average-height loop, `mid` is not a midpoint. It sums `heightMap[y, x]` over the cells whose `block` is `blocks[j]`, and only the final division by `count` turns it into a mean stored in `averageHeight`. I'll call it `heightSum`. In the rotation helper, `resp` is filled with `pattern[y, x]` at `[x, y]`, so each of the `r` passes builds a transpose of `pattern` and then reassigns `pattern` to it. `transposed` says exactly that. I'm not doing anything more invasive, such as folding the average into a helper or changing the rotation logic, because the goal is only clarity.

The rename is purely local, so nothing outside these scopes should need to change. A block with zero owned cells would still divide by zero, and that is left as it is. Existing tests on average heights and rotated patterns should pass unchanged. A quick test that a non-square pattern's dimensions swap on each pass would pin the transpose behaviour.